Program totals are inconsistent for AI beautify picture-mode pages. In quick mode, such a page's total comes from its cached CalculatedDuration times RepeatCount, but these pages are meant to be timed by their stored Duration, not by widgets. A quick-mode total should match the full calculation and stay the same on every call.

Right now the quick-mode branch in the page loop takes the fast path whenever CalculatedDuration has a value above zero. It multiplies that cached per-play value by RepeatCount and never reads the widgets. That is fine for ordinary non-DURATION pages. AI picture-mode pages are different: the IsAiBeautifyPictureMode doc says Duration is authoritative and widgets are not recalculated. A leftover CalculatedDuration on such a page can therefore make the quick total differ from what the full path gives. The result then depends on which mode ran and on what was cached.

The smallest fix is to add `!item.IsAiBeautifyPictureMode` to the fast-path condition so these pages always take the full path. I'd rather do that than keep CalculatedDuration in sync for AI pages, because the full path for them is probably just the guard and counts at least one play, so it is cheap and deterministic. I'll update the comment to match. The Exl namespace import looks unused, so I'll drop it after checking that nothing in the file needs it.

A test should build an AI picture-mode page whose CalculatedDuration disagrees with its Duration. It should assert that the quick and full totals are equal, and that repeated calls return the same value. A RepeatCount of zero is worth covering too.